The paged category list sometimes shows the wrong page or drops rows. Scrolling can start a new request while the previous one is still being shown, and both share one result field, so a newer response can replace an older page before it is displayed. Scrolling to the bottom before any data has arrived can also crash because the list has no adapter yet. Each page should appear exactly as it was fetched, and scrolling should never crash.

Right now GetAndFillListFromNetwork chains a continuation onto m_tTask. The continuation builds the request with m_iCurrentPage and a limit of "10", stores the response in the field m_clrResponseResult, and then posts to the UI thread with RunOnUiThread, where that field is read. The continuation chain keeps requests in order. The UI callback does not run inside that chain, though. The next continuation can overwrite the field before the posted callback reads it, and then one page is shown twice while another is lost. The old comment says the shared fields are why requests must not overlap, but the overlap is between the fetch and the display, not between two fetches.

The simplest fix is to keep the response in a local inside the continuation, so the lambda captures its own result. I will keep the same name, m_clrResponseResult, so the UI body needs no edits. The member field may become unused, and I should check whether anything else still reads it. I will also rewrite the comment so it says only that the chain keeps page requests in order. The sibling notification and item list screens get the same local-variable change.

The scroll handler reads m_lListView.Adapter.Count. If Idle fires before the first response sets the adapter, Adapter is null and that read throws. I will test for null first and keep the last-row and m_bNoMoreElem conditions. Tests should cover two quick page requests, checking that each page's rows are added once and in order, and an Idle scroll with no adapter, which should do nothing and leave m_iCurrentPage unchanged.